Each programmable calculation group currently answers to several names. Divergence, for instance, is reached as Divergence, DivergenceSettings or DIVERGENCE, and threshold/top-hat and histogram have their own sets of spellings. Callers pick whichever they like, so it is hard to tell which key a group's settings live under. I want each group to have one name, used everywhere that stores or reads its settings.

The Divergence result sets its Name, reads its settings in the settings-changed handler, and writes back missing keys through AddSettings. Each of these goes through BGProgrammableCalculationNames.Divergence.ToString(). TopHatClip uses TopHatClipCalc, the threshold result uses ThresholdPercentEnergy, the histogram result uses Histogram, and the chart control uses HistogramCalc. All of these work only because the aliases share a value with the canonical group member. A contract test pins that by parsing every alias and comparing it to DIVERGENCE, THRESHOLDPERCENTENERGY or HISTOGRAM. Relying on duplicate enum values is fragile, and it hides that these are all one key.

I will point every caller at the canonical member (DIVERGENCE here) rather than keep the aliases and add normalisation. One name per group is what the settings manager routes on anyway. The alias-equivalence test goes away. The beam-width basis controller gets the same treatment with BEAM_WIDTH_BASIS and BEAM_WIDTH_TYPE. Once the aliases are gone, anything that still uses an old name stops compiling, which is what I want. Still to check: automation or windows that pass the group name as a plain string, and whether persisted settings could have been saved under an alias's text. A test should assert that each group's key string is its canonical name, and that a write-back is received by the right handler.